The face tracker works, but parts of it read badly and make the next person guess. The detector decoding divides by a bare 128 that is really the detector's input size. Some local names look like leftover scratch, such as a second "side" and vectors with a "3" suffix. A doc comment calls the detector a "codec". One landmark index is written as an odd sum. Two ONNX types are spelled out with their full namespaces. Please tidy these so the file says what it means, with tracking results unchanged.

The tracker has three models: a detector, a mesh and an eye crop, all run through a shared `Run` helper. The detector's regressors are decoded by dividing each offset by a literal 128, adding the anchor, and mapping back into the frame with `Px`/`Py`. The width and height are scaled by `box.Width` and `box.Height`. That 128 is the detector's input resolution, and the class already has a `DetectorSize` constant that sizes `_detectorInput`. Two names for one quantity is how they drift apart. If someone swaps in a detector with a different input size and updates only the constant, the decode goes quietly wrong. So I'll divide by `DetectorSize` everywhere the 128 appears. Before I do, I need to confirm that `DetectorSize` is 128 today. The point is that decoded boxes and eye landmarks stay bit-for-bit the same.

The rest is naming. In the crop builder, `side2` is the square crop's side, 1.5 times the larger detection side, and `cropSide` says that. In the head-pose code, `across3` and `down3` are the normalised orthogonal axes built from the landmark differences. `down3` has its component along `across3` removed before the cross product that yields `facing`. Calling them `acrossAxis` and `downAxis` separates them from the raw `across` and `down` sums they come from. The yaw and pitch formulas read from `facing` only, so they don't change. These names are local, but I'll still check that neither old name is used further down the method.

In the eye loop, `p[33 + 0]` is just `p[33]`. It matches the `p[33]` used in the `across` sum for the same outer corner, so writing it plainly removes a hint that some offset is meant. The `Detection` summary says "codec", which is wrong. The eye landmarks come from the detector, so the comment should say that.

For the ONNX types, `Run` currently spells out `Microsoft.ML.OnnxRuntime.IDisposableReadOnlyCollection` even though that namespace is already imported. It also spells out `Microsoft.ML.OnnxRuntime.Tensors.DenseTensor`. I'll add a using for the Tensors namespace and drop both qualifiers. The risk is a name clash with `System.Numerics`, which the file also imports for `Vector3`, so I need to compile and watch for ambiguous-reference errors. The tensor shape and the "image" input name stay the same.

A few small cleanups elsewhere go with this. `GazeClassifier.AsPose` passes a long run of trailing arguments to `Pose` that look like defaults. It can use the two-argument form, but only if `Pose`'s optional parameters really default to those values. I need to check that, because `VerticalExtraDwell` and the two 0.5 values must come out the same. `ScreenCalibration` compares and stores the eye-signal name as a repeated string literal. Both places should read from one shared `EyeSignal.Current`, or the stored name and the `EyesMatch` check could drift apart. Saved calibrations must keep matching, so that value has to equal the current string.

None of this should change behaviour, so tests should pin down outputs, not structure. A detector decode test on fixed regressor values and anchors should give the same centre, size and eye points as before. A head-pose test on a fixed landmark set should give the same yaw and pitch. A calibration round-trip should still report `EyesMatch` as true for a freshly fitted calibration, and `AsPose` should produce a pose equal to the old fully-argued one.